Clicking a link that carries a 1.x unit's IMEI does nothing today. The app registers a URL callback, but the URL never reaches the app's logic. Such a link should pass the IMEI to the app and open the 1.x bootloader instructions. That way a user with an older unit is guided straight into the update.

Right now UrlHandler keeps the Callback that OsxCallback sets, but HandleUrl only logs the call. Nothing registers the handler with NSAppleEventManager for get-URL events. The static ReceiveUrl only logs too, so the URL is lost. I'm wiring the event through. UrlHandler becomes an NSObject so it can be registered with a selector, and it pulls the direct object's string out of the event. ReceiveUrl then queues the work on the main thread and calls MainWindowController.ReceiveUrl. That is why AppDelegate needs a getter for its controller. Queuing matters because a URL that launches the app may arrive before DidFinishLaunching has created the controller.

In the controller I check several things. I ignore URLs that are empty or lack "imei=". I also ignore them when the bootloader window is already open or a unit is connected. Otherwise I pass the URL to SetIncomingIMEI, show the 1.x instructions, and clear bootLoaderWindow when its window closes so a later link works. Tests should cover each ignored case and the window being reopened after it closes.